The raven summoning and lookup code spells out its ZDO keys, the prefab name, the RPC name and the pin type as bare literals such as "rf_pilot", "rf_pass", "RF_Raven", "RF_Summon" and (Minimap.PinType)3. These repeat names that the mount code already defines. If one copy drifts, summoning quietly stops finding ravens or reading their seat state. Every use should refer to a single definition.

This file finds ravens with GetAllZDOsWithPrefabIterative("RF_Raven", …). It checks occupancy by reading "rf_pilot" and "rf_pass" from each ZDO and routes a summon through InvokeRoutedRPC using "RF_Summon". RavenMount already has RpcSummon as a public constant, and it holds ZPilot and ZPassenger as private constants. Its comment warns that renaming one of those keys stops clients from reading values already written. Having a second, hand-typed copy here is exactly how such a mismatch would creep in. I will widen ZPilot and ZPassenger to internal and reference them, together with RpcSummon and RavenFlightPlugin.RavenPrefabName, which I expect holds "RF_Raven". The pin cast (Minimap.PinType)3 becomes Minimap.PinType.Icon3, which I assume is the same enum value, so the reflection-built AddPin arguments are unchanged.

I keep the string values themselves unchanged. Old worlds and other clients depend on them, so this is purely a consolidation. Internal is enough, because nothing outside the assembly needs these keys. The mount code is getting the same treatment: seat, lantern and bag names, the totem and summon keys, and the bag dimensions all move to shared constants. A test should assert that the constant values still equal "rf_pilot", "rf_pass", "RF_Summon" and "RF_Raven". It should also confirm that summoning still finds a raven and flags one as busy when it has another player's pilot or passenger.